When a play is deleted and its drive has a following drive, only the following drive's statistics update is announced. The deleted play's own drive changes silently, so subscribers keep stale numbers for it. Both drives' updates should be raised, the affected drive first.

Right now, after RemoveAndUpdateStatistics(drive, nextDrive, playId), the handler raises a single DriveStatisticsUpdated event. If there is no nextDrive, that event carries the driveId statistics. If there is one, it carries nextDrive.Id instead, and a comment says the deleted play's own drive raises no separate event. Removing the play changes that drive's numbers too, so listeners never learn about it. I'll keep the existing single-event path untouched and add a preceding event only when nextDrive is not null. That event reports GetDriveStatisticsOrDefault(driveId) with the same FixtureId, CorrelationId and TimeActualUtc, and it is raised before the next drive's event. I'll skip it when the lookup returns null, probably because the drive can be gone after the removal, rather than send empty statistics. The no-next-drive case already reports driveId, so it must not get a duplicate event.

Tests should check three things. With a next drive and surviving drive statistics, exactly two events fire in order: driveId first, then nextDrive.Id. With no next drive, only one event fires. When the original drive's statistics are missing, only the next drive's event fires. The comment also needs rewriting to match.